The switch control reports a user click whenever its toggle changes, so when a list row gets a new binding context and the bindings set the toggle for the new item, a false click fires. In the costs list this can wrongly act on rows. Only real user toggles should count as clicks.

Today the constructor raises Clicked on every Toggled event unless daCodice is set. That flag only covers values set through isOn from code. When a BindingContext is assigned, for example as list cells are reused, the binding on IsToggled pushes the new item's value and Toggled fires. The control cannot tell this apart from a tap. I can't wrap the binding engine in daCodice, so instead I keep the last context seen in an override of OnBindingContextChanged. I only raise Clicked when BindingContext still equals that stored context. I expect the bindings to be applied before OnBindingContextChanged runs, so during that window the two differ and the event is dropped. I still need to confirm that ordering.

Two edge cases need care. A null context at construction matches the null field, so plain unbound switches keep working. Toggles from isOn stay suppressed by daCodice as before. The test drives listaCosti: it toggles row switches, enters 25 and 35, saves, and asserts exactly KM 35.0, PRA 1.0 and VAR 1.0 25.0 among the positive-quantity costs. That pins down that no phantom click alters other rows.